The formula dialog breaks when no list of allowed names is passed in. Requesting constants throws on the null list, and checking a formula throws instead of simply rejecting it. It should handle a missing list gracefully: constants still work, and validation returns false.

Right now, when constants are requested, the loop over GetConstNames calls m_Names.Add for each constant name. The comment there even admits that this needs a non-null list. If the caller passed null, the first Add throws. The validation routine has the same flaw: it calls list.Contains(names[index]) directly, so a null list throws instead of rejecting the formula.

I'll create a fresh StringCollection in m_Names when it is null, just before the loop, and I'll rewrite the comment to match. Then constants become the allowed names, and the right-hand list can still be built from them. When the caller passes a real collection, it still gets the extra entries added to it, so that behaviour stays the same. In the check, I'll treat a null list as "nothing allowed", so a name returns false. Probably an empty names array with a null list still returns whatever it returns today, and I should confirm that. Tests should pin down three things: a null list with constants requested, no exception on confirm, and a null list making validation fail.